When a test dialog's expected button exists but is still hidden because the window is busy, the helper that answers modal windows should wait and try again on the next clock tick. Today it does this by taking the answer off the queue and then rebuilding the queue from the original answers array. That only works if the queue is an exact tail of that array, and it also records the window as seen and then has to undo that. The retry should leave the pending answers and the list of seen windows untouched until a window is actually answered.

Right now `AnswerWindows` dequeues the next answer and adds `Shown` to `Seen` as soon as it finds a new modal window, before it knows whether it can act. If the matching button is present but not visible, it treats the window as still at work. It calls `Before.Remove(Window)`, drops the last entry from `Seen`, copies the rest of `Pending` into a list, clears the queue, and pushes back `Answers(Answers.Length - Rest.Count - 1)` in front of the rest. That index is only correct while `Pending` holds exactly a suffix of `Answers` in order. This is the only reason `Answers` is passed into the sub, and it is a roundabout way to say "not yet".

I want to peek first and commit later. I take the answer with `Pending.Peek()`, parse it as before, and only call `Pending.Dequeue()` and `Seen.Add(Shown)` once I know the window will be handled. There are three such exits: the `Close()` path, the path where the button is found and visible, and the path where no button matches. In the retry case I keep `Before.Remove(Window)` and leave with `Exit For`, touching neither the queue nor `Seen`. That lets me drop the `Answers` parameter from the signature and from the call in the `Clock.Tick` handler. Restoring the old value in a local variable would also work, but it still mutates and rebuilds a queue for nothing.

The no-button case keeps its meaning. It reports "no button … in …" to `Unexpected` and clicks `Buttons.Last()`. Now it goes through the same dequeue and record step as a normal press, so the answer is still consumed and the window still appears in `Seen` once. The earlier branch that clicks `Buttons.Last()` and exits before any answer is read stays as it is. An empty queue makes `Peek` throw just as `Dequeue` did, and the surrounding `Try` still turns that into an `Unexpected` entry. The prefix choices before `>` are re-applied on each retry, as they were before, because the whole answer is reprocessed every tick.

A test should show a dialog whose target button starts hidden and becomes visible after a few ticks. It should check three things: the window title appears in `Seen` exactly once, the correct button is pressed, and the following answer goes to the next dialog. It should also confirm that `Close()` and missing-button answers still consume exactly one entry.